Several calculation reports write LaTeX formulas through composite format strings. Whenever a number with a format specifier such as :F1 or :F0 sits directly at the end of a \frac numerator or denominator, the generated formula comes out broken: the number is misprinted and the closing brace goes missing, so the LaTeX does not compile or renders wrongly. This shows up in the column yield moment, Vcy1 and stirrup shear formulas, and in similar formulas in other report writers. Every such formula should print the correctly formatted number followed by a properly closed brace.

The report code builds LaTeX with String.Format-style calls on SW. A literal LaTeX brace has to be written as a doubled brace, and a value goes in as a format item such as {4,8:F1}. Take the ξ formula as an example: the numerator ends with {4,8:F1}}} and the denominator with {10,8:F1}}}. The intent is one format item followed by an escaped closing brace. The Vcy1 line has the same shape with {0,12:F0}}}, and so does the stirrup-term line with {5,7:F1}}}.

The cause is probably how the composite format parser reads a format specifier. Once it passes the colon, it collects specifier characters until it reaches a closing brace. If that brace is immediately followed by another brace, it takes the pair as an escaped brace inside the specifier, not as the end of the item. The specifier then becomes something like "F1}". That is no longer a standard numeric format, so the number prints wrong, and the brace that should close the \frac group is swallowed. Items with no specifier, such as {6,4}}} or {1,5}}}, close at the first brace after the alignment and come out correctly. That explains why only the items carrying a specifier misbehave.

The least invasive fix is one space between the format item and the escaped brace: {4,8:F1} }}. Inside LaTeX math mode that space has no visible effect, and the parser now ends the item at the first brace. I could precompute the formatted strings, or concatenate the braces outside the format string. Either would mean restructuring many long WriteLine calls with many arguments and could introduce argument-index mistakes. The space keeps every argument list untouched.

Edge cases: I only change items that have a specifier and are directly followed by a doubled closing brace. Items without a specifier stay as they are, because they already work and changing them would add noise. Items followed by a single closing brace, or by other text, are not affected. Some plain-text report lines elsewhere use the same brace pattern. Adding the space there puts a visible space in the text output, and that is acceptable next to garbled numbers.

The same pattern appears in other report writers: the shear capacity with steel wire rope, the joint core checks, and the bridge shear calculations. Each of those format strings needs the same treatment. Any WriteLine anywhere in the project that has a specifier immediately followed by }} still needs a look, because searching for ":F" next to "}}}" could turn up more cases than I know about.

A test should format a representative string, for example the Vcy1 line with known values. It should then check that the output contains the expected fixed-point number (for example the F0 rendering of MY) and that the braces in the LaTeX are balanced. A second check should cover an F1 item that ends a \frac numerator, so that a future edit that reintroduces the adjacent-brace pattern fails the test.